The test suites open the その他機能 tabs in different ways, and several tests use controls on those tabs without going there as a user would. Every test should reach these tabs the same way a user does, after the program's sponsor wait, so the tests reflect real use.

Today ChartTests and ComparisonTests each keep their own copy of the same steps. Each selects the その他機能 page, raises RefreshTimer's Tick through reflection on OnTick, selects the wanted secondary tab, and pumps messages. ComparisonTests picks the page by SelectedIndex = 1 instead of by AdvancedTab. BrowserToolTests has its own private Tick that does not pump afterwards, so anything the handler posts may not have run yet. Some BrowserToolTests and LinkCountTests cases click buttons on HelpTab, ReportsTab2 or LogTab without ever opening them.

I will put a shared Tick, which pumps briefly, and an OpenOtherTab into the harness. OpenOtherTab selects pages by name. I will replace the local copies with calls to them and add an OpenOtherTab call to the tests that skipped it. A StartupTests case should pin the wait down. With the page open, RefreshTimer is enabled at an interval of 600000, and choosing ReportsTab leaves ArchiveTab selected. After a Tick, the choice holds and the timer is disabled.